When recompiled ARM9 functions return through BX lr, the CPSR Thumb bit (bit 5) is set from bit 0 of ctx.R14 as it stands after the indirect jump and tail-jump handling has run. By then R14 may no longer hold the address the function returned to, so execution can resume in the wrong ARM/Thumb state. The Thumb bit should follow bit 0 of the return address that was actually jumped to, consistently across every recompiled function with this return pattern.

In each of these return sequences the code first captures the return target in a local (pc, pc_1 and similar). It then calls Recomp.IndirectJump with that local and Recomp.TailJump with a saved R14 value, and only afterwards writes CPSR bit 5 from ctx.R14. ARM BX semantics take the new state from bit 0 of the branch target. Reading ctx.R14 again after the jump helpers have run is fragile. The surrounding code already copies R14 into a separate value before the jump, which suggests R14 can change across that call, so the bit written may not match the address we branched to.

The fix is to compute the Thumb bit from the same local that is passed to IndirectJump. In this file that means pc in three places and pc_1 in one. I won't snapshot ctx.R14 into yet another variable, because the target local already exists, is exactly the value the BX consumed, and keeps the state and the branch target in agreement. The write mask 0x000000FF and the clearing of bit 5 stay the same. I'll also update the comments so they say "return address" instead of R14.

The same pattern appears in many other generated function files under different local names (target, t32_14, pop92, ENDU and others), and each needs the identical substitution. Some comment rewrites elsewhere read awkwardly after a mechanical replacement, so I should check them. A test should return into a Thumb caller and into an ARM caller and check that CPSR bit 5 matches the target's low bit, even when R14 changes during the jump.